The two seed-advancing methods in the seed business class, one for trace (追溯码) seeds and one for logistics (物流码) seeds, use throwaway local names, se and se2. Neither name tells a reader which value is the newly advanced seed and which is the row read from the database before the update. The methods are easy to misread and risky to edit. Give these locals names that describe what they hold. Seed arithmetic, the insert and update paths, and the log entries must behave exactly as they do now. This is part of a wider tidy-up of unclear local names across the business layer.

Both methods share the same shape. They convert seed.Seed from text with Convert.ToInt32, add count, store the sum in an int local called se, and write it back to seed.Seed as a string. A null or -1 ID means the row is inserted. Otherwise a second local, se2, is filled from this.Repository().FindEntity(seed.ID) before this.Database.Update runs, and it is passed to Base_SysLogBll.Instance.WriteLog as the "before" state next to the updated seed. The only thing wrong is readability. se suggests "seed" but holds the incremented number, and se2 looks like a second copy of that number when it is really the stored row.

I'll rename se to nextSeed and se2 to storedSeed in both methods. They are locals, so nothing outside the methods depends on them. I considered pulling the shared increment-and-save logic into a helper, since the two methods are nearly identical. That would change structure, though, and the log messages differ ("追溯码种子更新成功" versus "物流码种子更新成功"), so it is better left for separate work. The existing comments already describe the behaviour, including that a non-numeric seed throws before anything is written and that the old row is read first so the log has both states. They stay as they are.

Nothing about ordering changes. storedSeed must still be read before the update, or the log would record the new values twice. The log call arguments keep the same position and order, with only the variable name different. The other renames in this pass (Wdatabase, vitualPath, FilrPathOld, flage, ibool) are in separate files and don't touch these methods. Existing tests are enough here. They should still show that a seed of 100 advanced by 50 is stored as "150", and that the update log receives the pre-update entity as its first argument.